The battle test where a single troopship fails to take a minor's home system does not get to check what it is meant to check. After the defenders win, the system's manpower stock should climb back to its full 40 from the minor's reserves. But the shared invasion scenario always plays the same fixed number of turns, probably too few for that refill to finish. The failed-invasion test needs enough turns for the recovery to complete. The successful-invasion tests and the battle-report test should keep their current length and behaviour.

Every invasion test goes through the private helper InvadeAMinorsHomeSystem. It passes a hard-coded 6 to EconomyJobTests.Play, and inside that callback it settles the player's home, sends troopships, declares war through the diplomacy window and invades. Three tests call it. Two use 4 troopships and expect the minor to be integrated or a ground battle report to be raised. One uses 1 troopship and expects the invasion to fail. That last test checks that the minor still owns its home system, that the relation is still war, and that manpower right after the battle lies between 1 and 39. It then requires the system's SystemManpowerStock to equal exactly 40 at the end.

The problem is that last equality. The defenders lose some of their 40 men and get them back from the minor's manpower over time. From what I know of the regeneration, that is probably 10 per turn. If the battle leaves them low, the remaining turns after the battle are probably not enough to reach 40 within a 6-turn game. The assertion then tests the turn count rather than the recovery rule.

I could raise the fixed 6 for everyone, but that lengthens the two successful-invasion tests for no reason and may shift when the ground battle report fires. I could also weaken the final check to a range, but then the test no longer shows that the stock returns to full. Instead I'll make the turn count a parameter of InvadeAMinorsHomeSystem, placed right after troopshipCount, and pass it straight through to Play. The 4-troopship callers pass 6 so they behave exactly as now. The 1-troopship caller passes 9, which adds three more turns of regeneration after the battle.

Worst case, the defenders end the battle at 1 man and need 39 back. At about 10 a turn that is four turns of refill, so the extra turns have to cover that after whatever turn the battle lands on. I'll check the battle's timing against 9 and not just assume it fits. Because the stock should cap at 40, extra turns must not overshoot. If the value goes above 40, that is a real defect worth seeing, not something for the test to hide.

The other work is updating all three call sites, since the new parameter comes before the out parameters and the optional event handler. I'll also extend the test's comment to say the men come back 10 a turn, so the reason for 9 turns is clear. The tests should still pin down the things they check now. The strong invasion integrates the minor and colonizes its home. The weak invasion leaves the system with the minor and the relation at war, with post-battle manpower between 1 and 39. Finally, the system's manpower stock is back at exactly 40 by the end.